The bridge cannot yet report who the patient open in Dentrix is. It can find that patient's guid, but it cannot turn it into something a caller can show. We need a way to look up a patient record and return enough to tell same-name patients apart: guid, names, active flag, chart number, birth date and primary provider name. A patient with no primary provider should still come back, with an empty provider name.

The file already defines PatientMatch, the plain-data answer to a name search, and PatientQueries supplies TrimmedOrEmpty and ActiveStatus. Nothing here yet fetches a PatientMatch for a given record id. The active-patient resolver only gets a guid from the registry, turns it into a PatientRecord through PatientQueries.FindByGuid, and then needs the full match, details included, for that record.

I'm adding a PatientSearch.ByRecordId that runs one query over admin.v_patients, LEFT OUTER JOINed to admin.v_providers on pri_provider_id, filtered by patient_id with a QueryParameter.Integer. The join has to be outer so that a patient with no provider still returns a row. In that case both provider name columns read back empty through TrimmedOrEmpty, and the first and last names are joined with a space and trimmed, giving "". A null birth_date becomes a null DateTime?. The status column is converted with Convert.ToInt32 and compared against ActiveStatus. That conversion would probably fail on a null status, so that case still needs a look. I return every matching row as a list rather than one row, because the record id may not be unique. The resolver can then simply take FirstOrDefault.

Tests should pin down a patient with and without a provider, and a null birth date. They should also check that an inactive status gives IsActive false, that no rows gives an empty list, and that the parameter is bound as Int32 with the record id.